When a phone top-up entry is validated and the operator selector holds the "not chosen" placeholder, validation still goes on to check the operator-specific product. It should treat the placeholder like no selection, so the user gets the right feedback about a missing operator.

Right now the operator check in the validation for CarregamentoTelemovelData only tests whether ListEntryOperatorSelector.SelectedItem is non-null. The selector probably always holds a CellphoneOperatorOption, and one of those carries CellphoneOperators.NotChosen as a placeholder. So a placeholder selection passes the null test and runs the operator-specific product checks, such as the PT branch with ListEntryPTProductSelector. It never reaches whatever path handles a missing operator. That path is probably an else branch after this block, and I still need to look at it to confirm it reports the error the user should see.

I'll change the condition to a pattern match. The item must be a CellphoneOperatorOption, and its CellphoneOperator must not equal NotChosen. A null item then fails just as before, and an item of another type, which used to pass the null test, now fails too. The body can keep its existing cast, since the pattern already guarantees the type. A test should pin down three cases. The NotChosen option takes the no-operator path, a null selection still does, and PT with no product is still rejected.